Cloning a texture gives a copy that draws untextured and saves differently from its source. The clone does not get the loaded image, and it also loses the enabled state, the alpha-as-RGB setting, mipmapping and the mip filter. Separately, loading a new file into a texture that already holds one leaks the old image. Invalidating a cube-render texture that never built its cube target can crash. A clone should draw and save exactly like its original, and reloading or invalidating should neither leak nor fail.

Today each Load overload simply overwrites loadedTexture with the result of DranoLiaCore.LoadTexture. Whatever was held before is never handed back to DranoLiaCore.UnloadTexture, so its user count never drops and the image stays alive. I keep the old reference, load the new one first, and only then unload the old one if it exists. Doing it in that order probably matters when the same file is loaded again: if LoadTexture reuses a cached entry and bumps its count, unloading first could free the image only to reload it.

Clone currently builds a fresh NovaTexture and copies type, reflection and map settings plus the interpolator keys, but not loadedTexture, enabled, alphaRGB, mipmap or mipFilter. I could reload the file for the clone, but sharing is cheaper and keeps both objects on the same D3D texture. So the clone takes the same loadedTexture and counts as one more user of it. I increment its Counter under the lock on DranoLiaCore.LoadedTextures, which is the same accounting UnloadTexture probably relies on. The cube render target stays unshared, and I update the doc comment to say so. Because a texture can have isCubeRender set without ever creating cubeTexture, Invalidate must also check that cubeTexture is not null before disposing it and renderToEnvMap.

A test should clone a texture with a point mip filter and check several things. Setting the clone on a stage should bind the original's DirectXTexture with the point mip filter. The MXB output of the clone and the original should match byte for byte. A clone of a disabled texture should expose no DirectXTexture. Disposing the original should leave the shared image alive, and disposing the clone should finally release it.